When the main window is opened by something other than the application's own executable, such as a test host or a start command, the first-run font setup fails. It looks for the bundled FontOrignal folders (Font1, Font2, Font3, Logo) in the wrong place, so load stops partway and the grid and menus never finish setting up. The bundled fonts should be found from the folder the app is started in, so the main window loads fully however it is launched.

Today, when a font target directory does not exist yet, the load code creates it and copies every file from Application.StartupPath plus "\FontOrignal\Font1" (and likewise Font2, Font3 and Logo) into it. Application.StartupPath is the folder of the executable that started the process. When Form1 is built and shown from a test runner, that is the runner's folder, not ours. Directory.GetFiles then throws on a missing folder, and the rest of the load never runs. I will resolve each source folder with Path.GetFullPath on the relative "FontOrignal\FontN" path, so it is taken from the current working directory. The start command and the test both run from the folder that holds FontOrignal. The cost is that a launch from some other working directory would miss the fonts, so the launch setup needs to keep the app folder as the working directory. The copy loops, the overwrite flag and the backslash-joined target paths stay as they are.

This only matters on a first run, when the target directory is missing, and a test must start from that state to exercise it. Other load-time problems need a look as well, since any exception stops the window partway. The grid column lookup by name in another file, which I'm changing from "R" to "r", is not one such case, since the DataGridView column lookup ignores case. The test should show Form1 with stdin empty and modal dialogs answered OK. It should then check that no thread exception was raised, that the window is visible, that dataGridView1.DataSource is userStamp.dt_Stamp, and that the main menu has items.